The start/stop date-time control mixes up times between its two inputs. Closing one calendar popup and then changing the other input can stamp the wrong hour, minute and second onto it, because the popup-close state is shared between start and stop. Each input should keep only its own time when its date is picked from the calendar. Separately, the control's localization handler for the calendar's Today button should not fail when no localizer is configured; it should fall back to the library's own text.

Today DtStart_PopupClose and DtStop_PopupClose both write into the same pair of fields, mTime and mClose. The ValueChanged handler for each input checks mClose and, if set, rebuilds its value from the picked date plus mTime's hour, minute and second, then clears the flag. The existing comment even says mTime holds the time from whichever popup closed last. So if the stop popup closes and the next value change happens on DtStart, DtStart receives the stop input's time and consumes the flag meant for DtStop. The reverse happens as well.

The clean fix is to give the stop input its own state, mTimeStop and mCloseStop, and leave the start input using mTime and mClose. I could instead tag the shared state with the sender. But two fields per input is simpler, matches how the handlers are already split, and lets both popups be pending independently. I'll rewrite the comment in DtStart_ValueChanged so it no longer describes the sharing. Milliseconds still become zero on both inputs, as before.

The localization handler indexes LC.Localizer["Common.Today"] unconditionally. If the localizer isn't set up, for example at design time or before the app configures it, that probably throws. Adding a null check on LC.Localizer means the event isn't handled and the library's default text stays. A test should open and close the stop popup and then change DtStart's value, asserting that DtStart's time does not change to the stop time. It should also check that each input restores its own time after its own popup picks a date. A further check is that raising the Today-text localization event with no localizer leaves Handled false.